The in-process tests for a site session don't cover two things operators rely on every day. The first is pictures. Plain files in the system's picture folder, animation frames in subfolders, and frames packed inside an .rca animation archive should all come back from /Plant/1/job/pic/..., and a missing picture should give an empty response rather than an error. The second is the device-name list behind /Plant/1/job/devices.json. It is built in the background and polled through /Plant/1/devicename/status. Both paths need tests that pin this behaviour down so regressions are caught.

This test class currently has two facts. One drives the CMD query endpoint with several commands: user attributes, keep-alive, and the alarm poll with its base64 Unicode payload. The other saves a text file through cmd=7 and reads it back from the job folder. The helper AddSiteSystemAndUser, which sets up the site Plant, system Boilers with id 1, its picture folder and the "operator" user, is public. Nothing exercises picture serving or the background device-name build, and those two are the paths I most want under test in-process.

I want to use this class for the job-folder routes that a site session hits. I'll replace the two CMD-oriented facts rather than add to them. Before I drop them I need to confirm the CMD query and save behaviour is still covered somewhere, probably in the started-program tests, so no coverage disappears. The helper is only called from inside this class, so I'll make it private to keep it from looking like shared fixture API.

For pictures I'll write real files into the temp job's pic folder. The first is a top-level logo.svg. The second is an animation folder, animation/pump/frame.svg. The third is an animation packed as a zip named fan.rca with an entry blade.svg, built with ZipFile.Open in Create mode and a StreamWriter on the entry. The interesting edge case is that the request path animation/fan/blade.svg has no fan folder on disk, so the server has to resolve it into the .rca archive. The test pins that the entry's content comes back verbatim. A request for missing.svg should give string.Empty as the response text. I'm asserting that quiet behaviour deliberately, because pages reference pictures that may not exist.

For device names I'll insert a Descriptor for system 1 with ControllerName "Panel 1" and BACnetDeviceNumber 1001 through the data context. Then I'll request devices.json. The first answer must be errStatus 510, meaning the build has started, along with a processId. I'll poll devicename/status with that processId, sleeping 100 ms between tries, until errStatus is no longer 510 or 50 attempts have passed. The final object must carry systems.systems[0].devices[0].name equal to "Panel 1". Bounding the loop keeps a stuck build from hanging the run. If the loop runs out, the last polled object still has no device list, so the test fails with a null reference on that lookup rather than hanging.

Running the background build outside IIS exposes one dependency. GetRCStudioINI resolves a "~/" setting with HostingEnvironment.MapPath, and that has no hosting environment in-process, so it probably yields null. I'll resolve the remainder of the path against AppDomain.CurrentDomain.BaseDirectory instead. That gives the same folder under IIS and works in the test host. I also need to drop a using for the enterprise-schedules logging namespace that the affected code no longer references.

The tests should pin a few things. Each of the three picture sources must return its exact SVG text. A missing picture must return empty text. The device build must answer 510 first, and polling it must end with the controller name taken from the Descriptor row. Alongside this, the admin-side tests in the started program should cover the same background pattern for descriptors and the job file, including the 508 status once a finished job has been collected.